The registry helper leaves every registry key it opens open. Checking whether migration was attempted, working out the registry view, choosing the root hive, reading and writing a value, and the pass over all the known registry paths each open a subkey and drop it without closing it. In a long-running service that calls these often, the native handles pile up until the garbage collector finalizes them. I want each of these keys released as soon as the operation is done with it. Behaviour should not change otherwise: same paths, same values, same fallbacks when something fails.

Today each of these spots calls CreateSubKey on a root or base key and keeps the RegistryKey in a local that just goes out of scope. The migration check opens the regSettings subkey only to read "attempted-migrating". The RegView getter opens regSettings, sometimes creating it and setting "view", then reads "view" to choose Registry32 or Registry64. GetRootHive does the same for "source" and returns an OpenBaseKey for CurrentUser or LocalMachine. The value setter and getter create the key under _hiveOfProgram plus the path. The loop over _dictRegistryPathes creates one key per entry. None of them dispose what they open, so the handles are only closed later by finalization.

The fix is to scope each key to its use. Where the local is declared and used straight away, I use a using declaration, so the key is released at the end of the enclosing block. In the loop that means once per iteration, not after the whole loop. In the RegView getter and GetRootHive, regSettings is assigned on more than one path before it is read, so I wrap the final read and return in a using block instead of changing where it is declared. I could have added try/finally blocks or explicit Close calls, but using keeps the existing control flow and covers the throw paths as well, such as a missing "view" value in the RegView getter.

One edge case to watch: in GetRootHive, regSettings can be null, and the code already tests for null. A using block on a null reference is allowed and just skips disposal, so that check still works. In that method only regSettings goes in the using block. The base key from OpenBaseKey is handed to the caller, so disposing it there would give the caller a closed key. The same null tolerance holds for the keys checked against null just after CreateSubKey. The migration check still creates regSettings when it is missing, as its comment says. I am not changing that here. Callers that keep the returned root hive, such as _currentRootHive, probably stay as they are. I still need to look at whether anything else in the project holds subkeys the same way.

Handle leaks are hard to assert on directly, so a test should pin down behaviour. Writing a value and then reading it back through the helper must still return it. RegView and the root hive choice must still follow the stored "view" and "source" values, and the pass over all paths must still complete. Calling these many times in a row should not fail.